When a row's position or item number is edited in the category group values grid, the change can land on the wrong entry or throw an index error once the list is re-sorted by position. The edit should always reach the row the user is editing.

Right now both handlers rebuild _list_categorie_group_values_x by ordering on position and then write through the indexer with id. id was worked out earlier, against the list's old order. Once OrderBy reorders the rows, that index can point at a different entry. In set_item_no_Click, and in the edit-commit path that follows the same pattern, the item_no assignment can therefore hit a neighbouring row. The existing comment already says the active row's id must be in the list, which suggests the lookup is meant to be by identity and not by a cached position.

The fix is to recompute id with FindIndex matching _line_id right after each re-sort, before the indexer is used. I am not trying to keep the old index valid by sorting in place. Looking the row up by its id is simpler and does not depend on how the sort behaves. If _line_id is missing, FindIndex returns -1 and the indexer throws, as the comment warns, and I leave that as is. A test should start with a list whose order changes after sorting, edit a row, and check that the change reaches the row whose id matches _line_id.